The generic table-maintenance form now serves as the base for specialised screens such as formulários, almoxarifados, municípios, fórmulas and the tributação tables. Two things go wrong with them. A subclass opened with a tag the base form does not recognise has its own title replaced by "Tabela <tag>". Checkboxes bound to columns stored as "S"/"N" text fail to load or show the wrong state. Derived screens should keep their own title. Checkboxes should load correctly whether the value is boolean, numeric or "S". Adding a row of flag checkboxes to a screen should also be simple.

Today the title is set in a Select Case on Tag, and the Case Else branch always assigns "Tabela " & LCase(Tag). That fits the bare FrmTabelas, where the tag is all the form knows. But a subclass like frmFormularios or frmMunicipio probably sets its own Text in the designer, and the base load then overwrites it. I only want the fallback when the instance is exactly FrmTabelas, so I guard it with Me.GetType Is GetType(FrmTabelas). The named cases such as TBSOLUCOES keep their titles unchanged.

When the form fills controls from the data object, a CheckBox is set with CBool(Valor) after the Nothing and DBNull checks. CBool on a string like "S" throws, and some of these tables probably keep flags as text. I considered special-casing strings only. Normalising everything through ToString, Trim and UCase is simpler and handles all the shapes at once. "TRUE", "1", "-1" and "S" mark the box, and anything else leaves it clear. DBNull.ToString is empty, so null still reads as unchecked, and "N" or "0" read as unchecked too. How a checked box is written back to an "S"/"N" column still needs a look on the save side.

Derived forms with many flags need a quick layout helper. I'm adding a protected function that builds "chk" & name checkboxes through Campo(Of CheckBox), captioned with the name. It places four per row, 128 apart, with width 125 and rows 24 apart. It returns the next Y so callers can keep stacking controls. With no names it returns Y unchanged. Tests should cover each accepted marker, lowercase and padded "s", "N", Nothing and DBNull. They should also check that a derived form keeps its title while the base form still shows "Tabela <tag>".